The Delphi runtime helpers live in a nested namespace called `System`, and the class-reference type that `ClassType`, `ClassParent` and `InheritsFrom` use has an unreadable generated-looking name. Every VCL unit, including the mask code (`EMaskException`, `TMask`), has to spell out that odd name and that namespace path. This makes signatures hard to read. It also puts a second `System` next to the .NET one. The runtime types (`TObjectHelper`, `TClass`, `TAliasTypeAttribute` and the class-reference type) should sit directly under `Elrevia.Delphi`, and the class-reference type should get a meaningful name. The mask unit must keep compiling and behaving as before.

Right now several of the mask unit's TObject-style members go through `global::Elrevia.Delphi.System`. This covers `ClassType`, the static `ClassParent` and `InheritsFrom` on `EMaskException` and `TMask`, and the explicit `TObjectHelper.Free(this.regex)` call in the `Dispose` path. The class-reference type appears as `__na21253d601aa31a4612b438b`, and the return attributes point at `TAliasTypeAttribute(typeof(TClass))` in that same namespace. Nobody reading these signatures can tell what that type is without chasing its definition. That name is the main readability problem.

The runtime is being reorganised. `TObjectHelper`, `TClass`, `TAliasTypeAttribute` and the class-reference type, now called `ClassReference`, move up into `Elrevia.Delphi`. Unit-level functions go under `Elrevia.Delphi.Units.System`, as the DdeMan code's use of `StringOf` shows. So this file has to follow. Every fully qualified reference here must drop the `.System` segment, and every mention of the old type name becomes `ClassReference`. Having a namespace named `System` inside our own tree is probably also why some units already lean on `global::` so heavily. Removing it lowers the chance of clashes with the BCL `System` namespace.

I could keep the old names alive with type forwarders or `using` aliases so files need not change. But that just hides the odd name behind another layer and leaves two spellings in circulation. Other units, such as Buttons, Design.TopLevels and DdeMan, are being switched outright, including DdeMan's `MetaClass`, which derives from the class-reference type. Doing the same here keeps the codebase consistent.

The points to be careful about are the attributes and the calls. The `[return: TAliasTypeAttribute(typeof(TClass))]` markers must stay on `ClassType` and `ClassParent`. Only their namespace changes, so reflection-based consumers still see the `TClass` alias. Calls in this file that use the short name `TObjectHelper`, such as `TObjectHelper.Free(this)`, `TObjectHelper.ClassType(this)`, `ClassParent(Self)` and `InheritsFrom(Self, AClass)`, keep that spelling. They pass `Self` without the explicit cast that Buttons uses. They therefore depend on the file's `using` directives and on the nested `my`/`mz` types (whose names are unclear) converting to the new class-reference type just as they did to the old one. I still need to check the file's header: if it imports `Elrevia.Delphi.System`, that directive has to change too, or the short names stop resolving.

The `Dispose` logic keeps its `Disposed_` guard. Only the namespace of the `Free` call on `regex` changes, so the regex is still freed at most once.

For verification, the project must build with no references left to the old namespace or old type name anywhere, including units not yet examined. A test should confirm three things. First, `ClassType` on a `TMask` instance and on an `EMaskException` instance still returns a reference for the right class. Second, `InheritsFrom` against the parent reference from `ClassParent` is true. Third, disposing a `TMask` twice does not fail and frees the regex only once. A reflection check that the return attribute still names `TClass` would pin down the alias metadata.